In stage 05's sauce puzzle, leaving the sauce view partway through keeps the earlier pours counting, so a fresh attempt after returning can go wrong. Also, once the sauce is made, pressing the taste button can make it again and give a second sauce item. Each visit should start clean, and the sauce should only ever be made once.

In SauceSt05, Init clears the recorded pushes but leaves saucecnt alone. If the player pours twice, backs out and comes back, the count still holds those two pours while the order list is empty, so the two drift apart. The fix is to zero saucecnt in Init next to pushes.Clear(). This assumes Init runs on each entry to the view, which probably holds but still needs a look. Second, both completion paths (the automatic check and OnTasteBtn) already test !isclear, but nothing ever sets isclear. A correct answer calls mana.SauceMakeOk() and the taste button can fire it again. I will set isclear = true just before SauceMakeOk in both branches. That uses the guard the class already has, instead of adding a separate "already owned" check in the manager.

The stage test should first pour, wait, pour again, wait, and back out. Then it should do the full correct sequence, press the taste button after success, and assert that Item_Sauce appears exactly once with Assert.Single, not just Contains.